The food-card purchase animation code compares `_foodStatus` against the bare number 3 to decide whether a card came from a player's reserve or from the board. Nobody reading it can tell what 3 means, and it is easy to get wrong. The check should state the card state by name, and behaviour must not change.

Today `_foodStatus` is tested against the literal 3 in four places. Three of them choose between the reserve path and the board path: removing the card from the store area via `GetStoreArea().RemoveFood(_idx)`, looking up the card by store index instead of by level and index when viewing the store area, and only hiding the slot on another player's panel. The fourth skips `ChangeFoodAreaDictionary(_lv, _idx, null)` so a buy from the reserve leaves the board untouched. The comments explain what 3 stands for, but the code does not. The same clean-up is happening elsewhere, where event ids like 20027 become named `SplendorGameEvent` members, so the fix here is to compare against a named `FoodStatus.InHand` value instead of keeping the number behind a local constant.

For the logic to stay identical, `FoodStatus.InHand` has to map to the old value 3. If `_foodStatus` is still declared as an int, it probably needs to become `FoodStatus` too, along with whatever sets it. I should check that every other place that passes or stores this status uses the enum. A test should confirm that a reserve buy still removes the store entry and leaves the board slot alone, and that a board buy still clears the slot.